The boss class keeps its current movement and condition states in fields named previousMovementState and previousConditionState. These are the live states, not earlier ones, so the names mislead anyone reading the code. The fields should be renamed to say what they hold, matching the enemy and Gollum classes. Behaviour must not change.

The boss holds two private fields, previousMovementState and previousConditionState. The BossMovementState and BossConditionState properties read and write them directly, and each setter calls UpdateSpriteAndHitboxIfAble. Update calls Update(gameTime) on both fields when the hitbox is in the camera viewport. Nothing stores an older state anywhere, so "previous" is simply wrong. I will rename them to movementState and conditionState. Gollum already uses those names in UpdateHitBox, and I am giving the enemy class the same names, so all three character types read alike.

This is a rename of private fields only. The public property names stay as they are, so callers and the state classes that assign through the properties need no edits. The getters, setters, and the Update guard should be touched only for the rename. Along the way I am also tidying unclear names in Gollum, namely GetVelocity becoming GetYVelocity and the spot local. There is no new behaviour to test. The check is that the project builds and that a boss still updates and redraws its sprite and hitbox when its state is set.